The I8_01 Gecomaes helper imports several namespaces at once, including the I8_01 Dal Dto and Repository namespaces. Short type names such as F_ARTICLE, F_FAMILLE, F_ARTICLERepository and P_UNITE probably resolve to more than one candidate, which would leave the helper with ambiguous references. The same kind of trouble seems to affect sibling helpers and managers for 100C, 100C_V5 and 100C_V7. Each short name in this helper should point unambiguously at its I8_01 Dal type so the build is clean and the version targeted is obvious.

The helper imports Veldevo.SageFramework.Dal.I8_01.Dto, Veldevo.SageFramework.Dal.I8_01.Repository, Dal.Interface and Common.Extensions. It also has other imports above these that I should check. The code refers to Sage table types by bare name, both the Dto classes (F_ARTICLE, F_ARTGAMME, F_CATALOGUE, F_NOMENCLAT, P_INTSTATART, P_UNITE and others) and their repositories (F_ARTICLERepository, F_FAMILLERepository, P_GAMMERepository, P_INTSTATARTRepository). Another imported namespace, likely an older Dal version such as I7_70 as in sibling I8_01 files, probably exposes classes with the same names. The compiler then either reports an ambiguity or, at worst, the wrong version gets used silently.

I'd rather not remove whole namespace imports. Other types in this file probably still come from those namespaces, and tracking that down is riskier. Fully qualifying every use in the body would be noisy and hard to read. A using alias for each clashing short name, bound to the I8_01 type, fixes the meaning at the top of the file and leaves the body alone. That matches what I'm doing in the 100C, 100C_V5 and 100C_V7 files. There the aliases deliberately mix versions where needed, for example V7 F_ARTICLE with V5 and 100C types for the rest. Here everything should map to I8_01.

I need to make sure the alias list covers every ambiguous name used in the file. A missed name stays ambiguous, and an unnecessary alias does no harm. After that, the check is simply that the solution builds without ambiguity errors. I'll also spot-check that the article and family operations still read and write through the I8_01 repositories.